The admin detail panels that derive from AdminDetailsBase cannot reach the Save and Revert buttons that the base class puts in its bottom button panel. Those buttons are private, so a derived panel cannot relabel them, hide them, or otherwise adjust them for its own needs. Subclasses should be able to reach both buttons directly. The behaviour everyone gets today must not change: clicking Save still saves, Revert still reverts, and both stay disabled until something is edited.

Today AdminDetailsBase holds two private readonly Button fields, saveButton and revertButton. Each is 75 by 26 pixels. The constructor adds them to a right-to-left ButtonPanel docked at the bottom, wires Click to SaveChanges and RevertChanges, and calls UpdateButtons. UpdateButtons sets both Enabled flags from isChanged. Because the fields are private, a subclass can only get at the panel itself. That is probably why other code elsewhere needs the buttons.

I'll make both fields protected readonly and rename them buttonSave and buttonRevert, with the type first, so subclasses see names that group together. An alternative is a pair of protected properties or methods such as SetSaveText, in the style of StudioDialog's SetCancelText. That would mean one wrapper per need, though, and exposing the controls is simpler. Readonly still stops a subclass from swapping the instance, which would break the click handlers already wired in the constructor.

Every internal use has to move to the new names: the two Controls.Add calls, the two Click subscriptions and UpdateButtons. Callers elsewhere need no look, since private fields cannot have any. One edge case: UpdateButtons still overwrites Enabled whenever the changed state updates, so a subclass that disables a button itself gets overridden. A test should confirm that both buttons start disabled, that an edit enables them, and that Save and Revert still call their routines.